The enums the pet village quests rely on are hard to read and inconsistent. A quest's required and bonus pet entries carry an "extra" whose type is named as if it were a dungeon class. The quest's extra reward uses a type named for pet classes. Elsewhere, the empty value is called NoClass or NoItem in some enums and None in others. Anyone reading or extending quest logic has to guess what each value means. The names should say what the values are, every enum should use None for the empty value, and quest display and pet matching should behave exactly as before.

In the quest view, this file compares each entry of quest.PetRequirements and quest.PetBonus against PetDungeonClasses.None. When an entry has an extra, it writes that value's name with spaces before capitals, followed by the class level, into the required or bonus text. It does this in several places: the quest list details and the SelectedQuest panel. The pet selection logic uses the same comparison. A pet counts as needed or as a bonus when the requirement has no extra and the pet has the AllClasses evolution bonus and is upgraded. The extra reward label only appears when quest.ExtraReward differs from PetExtraClasses.None.

The type names are the problem, not the logic. The requirement's Extra is really a bonus kind attached to a pet entry, and ExtraReward is a quest reward. The old names suggest dungeon classes and pet classes, which clash with the real PetClasses enum. The sentinels are inconsistent too: PetClasses.NoClass and Items.NoItem sit beside types whose empty value is None. I am moving the requirement extra to PetBonusType and the extra reward to QuestReward, and settling on None everywhere. Since the dungeon code compares against PetClasses.NoClass and Items.NoItem, those call sites switch to None in the same pass.

Another route would be to keep the old enums and add aliases or helper properties such as "HasExtra". That leaves the misleading names in the data model and only hides them at call sites. A straight rename keeps every comparison identical in shape: each check is still "is this the empty value". So the risk is limited to choosing the right replacement type at each site. I am not touching the surrounding conditions, such as the AllClasses plus IsUpgraded shortcut.

One edge case matters. The displayed text comes from p.Extra.ToString() run through Conv.SpaceBeforeUppercase, and GetExtraRewardDes probably formats the reward the same way. If any member names change along with the type names, the player-visible text changes too. Saved games matter as well: if quests serialize these enums by name or by numeric value, the member order and the None value have to stay compatible. I still need to check how quests are serialized. While I am in this file, I am dropping the using directives it no longer needs (Data.Campaign, Social, and the Debug alias). I want to check that nothing here still resolves Debug through the alias rather than UnityEngine.

For tests, I want a quest with a mix of plain and extra requirements to produce the same required and bonus text as before. An AllClasses, upgraded pet should still count as needed only for requirements without an extra. The extra reward line should appear only when a reward is set. On the dungeon side, a missing class or item requirement should still be detected with the None sentinels. An old save should also load its quests with the same extras and rewards.